When the connect restriction timeout or max retries setting is missing from app settings, or is not a valid integer, the restriction ends up with zero for that value instead of its intended default. Unset or malformed settings should leave the defaults in place.

The ConnectSecurity constructor passes _connectRestrictionTimeoutSeconds and _connectRestrictionMaxRetries straight to Int32.TryParse as out arguments. TryParse always writes its out parameter and sets it to 0 when parsing fails. So a missing or bad ConnectRestrictionTimeoutSeconds or ConnectRestrictionMaxRetries key silently replaces whatever the field held with 0. The TryParse return value is ignored, so nothing checks for the failure. A zero timeout or zero retry count probably changes how the restriction behaves in ways nobody intended.

I'll parse into locals and assign the fields only when TryParse returns true. That keeps the constructor short and needs no helper. I still need to confirm that both field declarations have sensible default initializers, because otherwise keeping the "default" still means 0. Values that parse but make no sense, such as negatives, will still be accepted. Tests should cover three cases for each key: missing, non-numeric and valid. They should check that the default survives in the first two cases and the configured value wins in the third.